In the object's script editor, clicking in the breakpoint margin beside a line does nothing, so no breakpoint can be set with the mouse. A click there should set a breakpoint on that line, which should show up on the script's module once the project is saved. Issue 126 already fixed the line-numbers setting for this editor, and that setting should keep working as it does now. Setting breakpoints by clicking the margin is the normal way to debug a script, and right now it is missing from the object's script editor.

Where the script editor builds its Scintilla controls for each code part, it attaches OnMarginClick to MarginClick, but only when the part is ScriptCodePart.Script. The handler is in place, yet nothing reaches it. Scintilla raises MarginClick only for margins marked as clickable, and nothing marks Margin1, the breakpoint margin, as clickable. So a click there is swallowed, the handler never runs, and no breakpoint appears.

The smallest fix is to set editor.Margins.Margin1.IsClickable to true right where the handler is attached, inside the same Script-only branch. That keeps the two together, and other code parts stay as they are. I could instead hook the control's mouse events and work out the line and margin myself, but that would repeat what Scintilla already does and work around the event the code already uses. I won't make Margin0, the line-number margin, clickable. The issue is about the breakpoint margin, and Margin0's width is already driven by the Show line numbers setting.

There is one thing to watch. The click is only useful if OnMarginClick then finds the line and records a breakpoint on the script's module. I should check that path once events arrive, in particular that the clicked line maps to LineNumber 1 for the first line, and that saving carries the breakpoint onto ScriptModule.Breakpoints.

For the test I'll extend the existing Issue 126 test, LineNumbers, since it already opens new scripts through Create / script and checks margins. In that loop the last editor is SFalse, where line numbers are off and Margin0 has width 0, so a point near the left edge lands in the breakpoint margin. I'll keep a reference to the control named MarginPanel from each editor's control tree; it is probably the panel that draws the margins. After the loop I'll call Application.DoEvents so the editor is laid out. Then I'll send a left-button MouseDown at (5, 5) through Control.OnMouseDown using reflection, because OnMouseDown is not public. After Save all, I'll record how many breakpoints on SFalse's module have LineNumber 1.

The test in the test class gets a longer name and a second comment line for the click. It should expect "True=30 False=0 breakpoints=1". That confirms the line-number widths are unchanged and that exactly one breakpoint sits on the first line, which guards against both no breakpoint and a duplicate one from a single click. If MarginPanel turns out to be the wrong control, the count stays 0 and the test fails instead of passing by accident.